The background task service that reads identification data, writes child-device table rows and tracks last modifications no longer lines up with the current data layer. It calls the data context's update methods and the child-device row-index helpers using options that have since been reworked. It also imports namespaces it does not use, some of which may no longer exist. The service needs to build against the current data-context and model APIs and keep its current behaviour. Background identification refreshes and redundancy flagging should stay quiet toward the UI and should not count as user edits of the site.

Right now this task class calls `_dataContext.UpdateNetworkDevice(device, noRefreshOnUi: true, noSaveChanges: true)` in two places. One is the identification refresh, where it copies `ProductionLot` and `UniqueID` onto the model. The other is where it sets `NeedRedundancyAlignment` on a network device's properties. It also calls `UpdateSystem(system, noRefreshOnUI: true)` after storing `LastChecksum`. Both calls use named arguments, so once the data context's signatures change, the file stops compiling rather than quietly doing something else.

The data-context update methods have been reshaped elsewhere in the project. The UI-refresh and save switches are replaced by a pair of options: whether collections are notified and whether the site timestamp is touched. The other task files now call `UpdateNetworkDevice(device, true)` and `UpdateChildDevice(device, true)`. My reading is that "no refresh on UI" maps to `notifyCollections: false`. I read "no save changes" as closest to `updateSiteTimestamp: false`, because these background writes mirror what the hardware reports and should not look like a user edit. That second mapping is an inference. I still need to check the new `UpdateNetworkDevice` body to confirm that nothing else, such as persistence, used to hang off the old flag. I keep named arguments so the intent stays readable, instead of passing bare booleans the way the other call sites do.

For `UpdateSystem`, I drop the extra argument and call it with just the system. I assume the current overload has no equivalent switch. I still need to look at what it does by default, to check that writing `LastChecksum` from the UI dispatcher does not start raising change notifications that were suppressed before.

The row-index helpers on the models have had their parameter renamed from `isLinkedDevice` to `local`. Another task already passes `local: true` when it writes a single row through store memory and `local: false` when it writes bulk temp tables. In this class, the child-device index and details rows were fetched with `GetRowIndex_IndexTable()` and `GetRowIndex_DetailsTable()`, with no argument at all, so they relied on whatever the default was. I pass `local: true` explicitly to both. The rows are built for individual child devices, which matches the single-row case. Making it explicit also stops a future change to the default from silently shifting the indexes. I still need to confirm that `ChildDeviceModel`'s helpers interpret `local` the same way the network-device helpers do.

The using list carries pairing, password, zone, user, licence, peripheral and dialog namespaces, plus several extension namespaces, that nothing in the file references. I remove them so the file only depends on what it uses and does not break when those namespaces move. `System.Linq`, `System.Collections` and the device namespaces stay.

A test should pin down four things. After the identification refresh, the device model carries the new lot and unique ID, and the update was made without collection notifications or a site-timestamp change. After redundancy flagging, `NeedRedundancyAlignment` is set under the same conditions. For a child device, the index and details row indexes this task writes match the local-table indexes from the model helpers. Finally, `UpdateLastModifications` stores the reported checksum, or null when no modification data comes back.